The generated C# in this form class is full of conversions and calls that do nothing. Literals that are already double get cast to double again. Integer array lengths and list counts are wrapped in Convert.ToDouble before one is subtracted. A checkbox's boolean text is lowercased twice. Array elements that are already doubles get cast to double again. All of this makes the list-building, compass-drawing and datum-conversion code harder to read and review. I want these no-op conversions gone. Every computed value, loop bound and branch must stay exactly as it is today.

The code works, but it is noisy. The list height and the compass drawing are scaled by var_fg, and each scale factor is written as (double)(257d), (double)(30d), (double)(210d) or (double)(120d), then multiplied by the parsed factor and truncated with (int). The loops over registry subkeys and values, and over _al1, compute their upper bound as Convert.ToDouble(length or Count) - 1d. The title update checks _chkset.Checked.ToString(cul).ToLower(cul).ToLower(cul) == "true". After ChangeDatum, the Tokyo datum branch reads each result with ((double)(((double[])this.var_utm)[0])).ToString(cul).

None of these wrappers changes a value. A double literal cast to double is the same literal. An int from which 1d is subtracted is promoted to double implicitly, and the conversion is exact, so Convert.ToDouble adds only a method call. Lowercasing an already lowercased "true" or "false" returns the same string. An element of a double[] is already a double, so the outer cast is an identity. I want to drop each wrapper and keep the surrounding arithmetic, parentheses and culture arguments as they are.

I am deliberately not going further. The code suggests bigger rewrites: replacing the string-held counters v_i and v_j with integer loops, parsing var_fg once instead of on every use, and turning the "true" string comparison into a plain boolean test. Each of these would touch behaviour at the edges. Today an empty var_fg or counter string is treated as 0, and double.Parse throws into the surrounding catch on bad text. Keeping the change strictly to identity conversions means I don't have to re-argue any of those paths. It also keeps the review to checking that each removed piece really was a no-op.

I still need to check a few edge cases. The (int) truncation of 257d * factor has to stay outside the product, so rounding of fractional sizes is unchanged. For an empty subkey or value array, GetLength(0) - 1d still gives -1, so the while loops still run zero times. The separate GetLength(0) < 1d guard on the Bluetooth section is left alone. For the datum arrays, the member access ToString must bind to the indexed element and not to the cast, and the parenthesised cast to double[] makes that so. Lowercasing with cul once is enough, because Boolean.ToString only ever produces "True" or "False".

The same patterns probably appear in other generated files of this project: a redundant (int) around an int expression, (double) inside Math.Floor, an (object) cast on a ListBox item or a reference comparison, and the doubled ToLower. The main-form comparison in the dispose loop still needs a look, because dropping the (object) cast must not turn reference equality into an overloaded operator. I'll sweep those files for the same forms so the cleanup is consistent, and I'll verify that each still compiles to the same overload.

A test should pin down unchanged results rather than the new shape. It should check that the COM list height equals (int)(257 * factor) for a non-integer factor and is 0 for an empty factor. It should check that the loops add exactly as many entries as there are subkeys, values or _al1 items, including the empty case. It should check that the title text is overwritten only when the check box is ticked. It should check that the Tokyo conversion writes var_ggb and var_ggl with the same culture-formatted strings as before. It should also check that the compass marker and line endpoints come out the same for a known var_fg and var_az.